Compiler warnings about unused locals in Euphorium are noise. In this file, the message box callback stores a result it never reads. The save-load routine also declares its stream and serializer far from where they are used. The code should build cleanly, read clearly, and behave exactly as before.

The message box callback assigns the return value of Guide.EndShowMessageBox to an int? named choice. Nothing reads choice. The comment above the call explains why the call itself must stay: it finishes the asynchronous call. So I keep the call and drop only the assignment. The method then still completes the operation without leaving an unused local behind.

In the save-load method, FileStream stream and XmlSerializer serializer are declared at method scope, but they are only used inside the File.Exists branch. I move both declarations into that branch. The stream goes into the using statement itself and the serializer sits beside its construction, which keeps each one's lifetime tight and makes their scope obvious. There are two edge cases. When the save file is missing, the code still falls through to the saveGameData already in memory. When it exists, the file is still opened, deserialized and disposed the same way. A test should confirm that loading with and without save0001.sav gives the same totals as before.